Loading a persisted object decides whether properties missing from the stream are reset to defaults or kept. Every class bases that on a different, unrelated reader style flag, so the same style resets values in some objects and keeps them in others. All loads should honour one shared, dedicated "keep old values" style.

Here, Load computes useDefaultValues from whether PersistStyle.Lite is clear. When it is clear, properties such as DataField2 that are absent from the stream are probably reset to their defaults rather than kept. Lite has nothing to do with that choice. Sibling Load methods test Data, JustState, Compact, Shaded, XML, Full, NotShallow and others for the same purpose, so a given reader style behaves unpredictably across the object graph. I could document the per-class meaning of each flag, but that would keep the inconsistency. Instead I switch every such check to the single SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues flag. I fully qualify it because the file imports several PersistStyle-bearing namespaces.

The DataSetName alias looks unused, so I drop it, but I still need a build to confirm nothing refers to it. The behaviour changes for any caller that set Lite, or another old flag, to keep values. Those readers now reset missing properties unless they set the new style, so the code that builds readers needs a look. A test should load a stream that lacks DataField2 with and without the flag. It should check that the value resets when the flag is clear and is kept when the flag is set.